The quest puzzle-skill classes don't build. Their `UpdateState` and `StartApplying` signatures name a state type that does not resolve, and the `ObnerixUtils` import fails. I want the skill base class and its overrides to compile and to keep returning the core engine's state. Skills should also be able to start without passing a parameter.

Inside `DRASANEX.ObnerixQuest`, the name `ObnerixCore` resolves to the `DRASANEX.ObnerixCore` namespace. The engine's state enum, though, is nested in the `ObnerixCore` class within that namespace. So `ObnerixCore.State` as a return type does not name the enum the engine consumes. `ObnerixUtils` is probably a static class, not a namespace, so a plain `using` of it fails and a `using static` is needed. I'll spell the return types as `ObnerixCore.ObnerixCore.State` so the virtual methods return the engine's enum. The method bodies keep writing `ObnerixCore.State.statePuzzleSkill`, which is shorter and relies on the namespace-level state type converting into the enum. I still need to check that this type actually exposes `statePuzzleSkill` and an implicit conversion.

C# requires every override to match the base return type exactly. That means every skill's `UpdateState` and `StartApplying` must switch together. The same goes for the non-override helpers `ResizeToSkillField` and `ReturnToOrigin`, so their results flow into `UpdateState` without a mismatch. `StartApplying` gets `param = null` because callers probably start some skills with no argument. Overrides may omit the default, but calls through a derived-typed reference then still need an argument. A test should build the quest assembly and confirm that a default skill's `UpdateState` and `StartApplying` return `statePuzzleSkill`.